The generated protobuf-net serializer model in the com.zenmera.ralrorex namespace exposes its type-key lookup, serialize and deserialize dispatch overrides as public members. They should be protected, the access level the base model declares for them. That keeps internal dispatch out of the public surface and stops callers from bypassing the normal model entry points.

Right now the model overrides GetKeyImpl and Serialize in this file, and Deserialize in another file, all marked public. GetKeyImpl uses TryGetValue on knownTypes and returns -1 for unknown types. Serialize and Deserialize split the key into bands of 128 and route to the numbered helper methods. These overrides are meant to be reached only through protobuf-net's own public API on the type model. If the base declares them protected, a public override is a mismatch. It probably won't compile, or at best it leaks internals. The fix is to make each override protected. Wrapping them or hiding them with new would keep a confusing public copy, so I am not doing that.

The method bodies, the -1 result for missing types and the band routing all stay as they are. All three overrides have to change together, including Deserialize in the other file, and I still need to check whether any other generated model classes declare the same overrides. I also need to search for any direct callers of model.Serialize(num, …) or GetKeyImpl, because those calls will stop compiling. A test should serialize and deserialize a known type through the public RuntimeTypeModel/TypeModel entry points and assert the round trip matches. It should also cover a key in a higher band, such as 800, and an unknown type that resolves to -1.